The paramformat and paramversion URL attributes declare a default of 1, but their NotSet constants and the properties' starting values are 0. This inconsistency means "not set" can't be told apart cleanly. Defaults should agree with the NotSet sentinels, as the other optional fields presumably do.

Right now URLParameterFormat and URLParamVersion both carry AsapNumber attributes with Min = 1, Max = 255 and Default = 1, while their companion constants URLParameterFormatNotSet and URLParamVersionNotSet are 0, and an int property starts at 0. The existing doc comment on URLParameterFormat even calls out the mismatch: the attribute default is 1, while the sentinel and starting value sit at 0, below Min. So a freshly built object and the serializer's idea of "default" disagree. Depending on how the serializer uses Default, that could mean writing or validating an attribute nobody set.

I'll point both Default values at their NotSet constants instead of hardcoding 0, so the relationship is explicit. Then the explanatory comment is obsolete and goes. The default of 0 being below Min needs a look in the attribute handling: it should treat the default as "omit" rather than validate it against Min. A test should check that an unset object serializes without paramformat and paramversion, and that explicit values 1 and 255 round-trip.